When registrations are matched against make/model/range rules during import, rules with several criteria are not counted properly: the running count of matched criteria for a rule never goes above one. Then the final consistency check looks at every rule that was touched, not only the rules that fully matched. Rules that match only in part can therefore raise false make/model/range conflicts or block a correct assignment. Only rules whose criteria all match should count.

Rows for a rule arrive grouped by ID. When the next row has the same ID and the ID is already in ReturnedIDMakeModelDictionary, CntAlreadyImported is set to CInt(Any(t.Item1 <> 0)) + 1. Because CInt(True) is -1 in VB, this can only ever be 0 or 1. It does not track how many criteria of the rule have matched so far, so a rule with several criteria probably never gets past its first step. The intent is one more than the number of entries already stored for that ID, which is the stored collection's Count plus one. A boolean trick like this cannot express that.

The second problem is in the branch that checks agreement. It tests ReturnedIDMakeModelDictionary.Count and passes that whole dictionary to CheckMakeModelRange. That dictionary holds every rule that matched at least one criterion, including partial ones. The other branch already reads ts.Item1, which seems to hold the fully matched rules, so I should use ts.Item1 for both the emptiness test and the CheckMakeModelRange call. I still need to confirm that CheckMakeModelRange accepts that type. A test should cover a rule with three or more criteria that fully matches, and a second rule that matches only in part with a different make. The fully matched rule should win, with no conflict message.